In the WPF login dialog view model, the fields that back LoginPlaceholderChangedCommand and PasswordPlaceholderChangedCommand are named `_loginCommand` and `passwordCommand`. These names do not match the properties they serve, and the second one also breaks the underscore convention. Readers are misled about what the fields hold. The fields should be named after the properties and follow the usual convention, with behaviour unchanged.

Right now `_loginCommand` backs LoginPlaceholderChangedCommand. A reader who sees that name would expect it to hold a login action, not a placeholder-change handler. `passwordCommand` backs PasswordPlaceholderChangedCommand and has no underscore prefix, unlike `_okCommand` and `_dialogResult` beside it. I am renaming them `_loginPlaceholderChangedCommand` and `_passwordPlaceholderChangedCommand` so each field name lines up with its property. This is the same cleanup going on in the other view models, where backing fields such as `_fnSetAllScreen` and `_productNumberSetCommand` get named after the properties they serve. I am keeping the property names and the protected setters as they are, because bindings and callers use the public names. Changing those would mean touching XAML and other code for no gain.

The fields are private, so the rename stays inside this class. I still need to find every use here, including the constructor where the commands are probably created. Each one must move to the new name, or the code will not compile. The equality guard and RaisePropertyChanged calls keep their logic. No behaviour changes, so a build plus a check that the placeholder bindings still fire is enough.